In the bookmarks pane, only the top-level folder lists its bookmarks. Nested folders show up as plain folders with no bookmarks inside, so users cannot reach bookmarks kept in subfolders. A refill can also leave a folder empty while its model nodes are still loading. Every folder level in the pane should list its bookmarks, while the plain folder picker keeps showing only folders.

Both the first fill and the refill of BookmarkFolderFormTreeNode build each child folder (any BookmarkFolderNode except invisibleNode) as a plain BookmarkFolderFormTreeNode. The bookmarks pane uses a derived tree node that adds bookmark entries to a folder. Its children are still created as the base type, so the derived behaviour stops after the first level. That derived class also clears Nodes in its own refill, even when node.NodesReaded is false, which empties the folder until the next refill. I could override child creation in the subclass, but that means copying both loops. Building each child with Activator.CreateInstance(GetType(), nd, guiFactory) keeps one code path and passes the node's own kind down the tree.

The risk is that every subclass must have a public constructor taking exactly (node, gui factory), or the runtime call fails. I still need to check that for the pane's class. Since the base refill now clears and rebuilds the folders, the derived refill must stop calling Nodes.Clear() and only add bookmarks when NodesReaded is true. Tests should check that a nested folder in the pane lists its bookmarks at every depth, that refilled children are of the derived type, that an unloaded folder keeps its folders, and that the plain picker still shows folders only.